The Actor/compositor API uses misleading names. NextActor is really the actor sitting below the current one. RootActor, IsPaused, OnEnter, DefaultDistance and addOverhead describe their behaviour poorly too. Screens like the debug console read confusingly as a result. Names that match behaviour are wanted everywhere, with behaviour unchanged.

In this console, escape-release transitions to NextActor over 0.35 seconds with a zero distance. While Progress is under 100, Render first draws NextActor so the console fades over it. That actor is the one underneath in the compositor stack, not a "next" one, so I'm renaming the Actor members. NextActor becomes ActorBelow, backed by the compositor's GetActorBelow. RootActor becomes PreviousActor, IsPaused becomes IsInTransition, OnEnter becomes OnFadingOut, DefaultDistance becomes TransitionHold, and the addOverhead parameter becomes returning. Here only the ActorBelow uses change; the call and conditions stay as they are.

This is a pure rename, so every caller has to move with it. That includes MenuScreen, Dialog, MapEditorScreen, ProgressScreen, BaseMenuScreen and the OnEnter overrides. The compositor's own members need the matching renames too. Overrides of the old virtuals would fail to compile if one were missed, so the compiler is the main check. The existing UI test should just swap to ActorBelow and IsInTransition and still pass unchanged.